The unified form's control check gives two kinds of false result. First, the ДСВ total is compared exactly with the double sum of the per-employee amounts, so kopeck amounts such as 0.1 and 0.2 against a total of 0.3 raise the "Итог не равен сумме ДСВ" error even though the figures agree. Second, the duplicate check for position records joins the fields with no separators. Two different positions, code "12" with contract kind "3" and code "1" with kind "23", are then reported as repeated ("Повторяются сведения о замещении"). Both checks should report only real mismatches and real repeats.

The total check adds the amounts into a double `sum` and tests `sum != v1`. Binary doubles can't hold 0.1 or 0.2 exactly, so a correct declaration can fail. I'll round both sides to two decimals with Math.Round and compare those, which means comparing in kopecks. A tolerance such as |sum − v1| < 0.005 would also work. Rounding says the intent more plainly, and it keeps a one-kopeck difference as an error. The early return when `pass` is set stays as it is.

The key builder concatenates t1…t8, then the Код/Значение pairs in tmp1, then the РазмерФЧ1 values in tmp2, then the period bounds, with nothing between them. Field boundaries disappear, so different records can produce the same string. I'll join the top-level parts with \u0001 and end each list item (Код, Значение, РазмерФЧ1) with \u0002. These control characters shouldn't appear in real values. Ending every list item also stops a list entry from shifting into its neighbour. The order of the parts stays fixed, and the comment should still warn that reordering changes which records match. The keys are probably compared only to each other, but I still need to check whether anything stores or compares them elsewhere. A test should show that 0.1 + 0.2 against 0.3 passes, that the "12"/"3" and "1"/"23" positions are not flagged, and that two identical positions still are.